The editor's event plumbing between the main form and the FG editor user control does not build cleanly. The delegate, event and argument types have mismatched accessibility. I want them to line up so the application compiles and a separate test project can start the main form and exercise it.

Today the two delegates in frm_FGEditor, the ones that pass CurrentXnYn and StepWidth to uc_FGEditor, are declared Friend. MyGenericEventArgs is an undeclared-access class, which is Friend by default. On the control side, uc_FGEditor exposes Public events whose delegate types it needs to declare itself. VB rejects a Public event or delegate that exposes a less accessible type. So the fix is to make the argument class and the delegates all Public, not to narrow the events. Narrowing would break the control's public surface, and I probably also want the types reachable from the new test assembly.

While I am in MyGenericEventArgs, I make the integer, double and string arguments optional, so callers that only carry a Boolean stay short. Its constructor stays Friend. Any frm_FGEditor events declared with these delegates still need checking against the new access. A test should pin down that the main form starts with its default texts and tabs.